Trade plan conditions can be loaded from the binary format but cannot be written back to it, so a plan or template that contains conditions cannot be saved in that format. The condition class should serialize itself to a binary stream in exactly the layout its loader expects. That way a saved condition, including its orders, its stop settings and its runtime state, reads back unchanged. This matters because the layout is positional: any difference in field order or in which optional blocks are present makes every later field, and every condition after it, misread.

CTradeCondition has ITradeCondition_FromBinary, and its comment fixes the layout. First come the condition type and virtual type. Orders follow only for the Order and VirtualAndOrder types. The stop block follows for every Virtual condition, whatever its virtual type, and for VirtualAndOrder only when the virtual type is Stop. The class does not yet implement the interface's ToBinary, so nothing can write that layout. The template now writes its long plan, and its short plan when it is not a copy, so conditions also need a writer that mirrors the reader.

I'll write the two types as Int16. Then I write the order count and let each ITradePlanOrder write itself. The stop block goes out under the same asymmetric condition the reader uses. It might look tidier to write it whenever the virtual type is Stop, but that would break existing files. Inside the stop block, the name and each parameter name go out as a byte length followed by raw characters. Then come the parameter count and values, the entry calc option as Int32, the close-price flag and the unit as Int16. After that I write the current level, both dates as OLE Automation doubles, the met and satisfied flags, the next step, the VBA rule as a length-prefixed string, and the two trailing booleans.

A few edge cases still need a look. CByte(Len(...)) overflows for names longer than 255 characters. A Nothing name would fail on ToCharArray. BinaryWriter encodes characters as UTF-8, so a non-ASCII name writes more bytes than its length prefix says. I should confirm that the reader counts characters, not bytes. A test should round-trip one condition of each type, including VirtualAndOrder with a non-Stop virtual type and Virtual with a non-Stop type. It should assert that every field matches and that the stream ends exactly where reading stops.